The tests decide that a server request is done by searching the raw game log for fragments of its route, such as "/getHuoYueBaoXiang: ". That ties every test to the log format and can pass before a reply has actually come back. Tests should instead wait until the named request has been answered.

In the HuoYue box test, after closing the reward panel, the code waits until some entry in Game.Log contains "/getHuoYueBaoXiang: ". Then it calls Game.Settle and checks that the opened-box sprite is applied. The substring depends on how log lines are formatted, including the leading slash and the trailing colon-space. Other tests match looser fragments like "Chat/sendMessage" or "UserInfo/getTianFuInfo", and a plain match like that probably also hits the line logged when a request is sent, not only when it is answered.

I want a single helper, Game.Answered, that takes a route name and is true once that request's response has arrived. Callers then state what they mean, and the log format stays private. The helper probably needs to match a route given with or without a controller prefix, since callers will pass both "getHuoYueBaoXiang" and "Chat/getMessage". The same replacement goes into the chat, login and talent tests. The box test should still pin down that the sprite changes only after the answer and Settle.